In the party display, when a party is dispatched (dsp equals 1), the slot after the last member is meant to show a "common/" status sprite. Sometimes that image doesn't appear because it can still be hidden from earlier. Dispatched parties should always show this indicator.

For each of the four parties, the code checks dsp. When it is 1, it calls ChangeSprite("common/" + nt) on the image at index m + 1 and touches nothing else. Changing the sprite does not make a hidden object visible. So if the slot past the member count was hidden on an earlier pass, for example when the party was not dispatched or had a different size, the new sprite is set on an object nobody can see. That is probably the cause. The fix is to call SetActive(true) right after ChangeSprite in each of the p1 to p4 branches.

I am not changing the else branches; what they do still needs a look to make sure they hide or reset this slot. The same pattern sits in a second screen, with dispatch and imageMaxIndex in place of dsp and m, and it gets the same fix so the two stay consistent. I should also check that m + 1 stays within each image array. A test should hide the slot, then refresh with dsp equal to 1, and assert the image is both active and using the expected sprite.